Restart on the Game Over screen does nothing on platforms other than Android, and on the last passenger the missed-passenger branch can fire again each frame. The rules tests should cover both: Restart working on iPhone, and the passenger-missed notice behaving before the crash game over.

The passenger-missed test sets hud.passengerTime to 0.5 and runs 3.6 s in one go. It then checks only that GameOver is "Crash" and that the crash panel is active. That cannot tell whether the missed-passenger notice did its job or kept re-triggering. The HoodScript fix clears picDone in the last-passenger branch so it stops repeating. To pin that down, I split the run: after 3.3 s the passengermissed banner should sit off-screen (localPosition.x below -1000), and after 0.3 s more the crash game over should appear. If the branch still repeats, the banner would probably be pushed back in and the check would fail.

The restart test already covers the Android path through HomeBtnFun and CarChange. GameOver.RestartBtnFun is also gaining a non-Android path that loads GamePlay. So I set Application.platform to IPhonePlayer, load "Game Over", call RestartBtnFun, advance one frame, and assert that a HoodScript exists, which shows GamePlay loaded.